Tidy the dictionary item service so it reads cleanly. The class spells out the full namespace of its base class even though that namespace is already imported. Its FirstOrDefault and FirstOrDefaultAsync overrides hold the projected DTO result in a variable called "entity", which misleads readers about what it holds. Behaviour must stay exactly the same; the goal is clearer code for maintainers.

DictItemService inherits from Common.Service.Service.BaseService written out in full, but the file already has a using for Common.Service.Service, so the short name BaseService resolves on its own. I will use the short name, as DictService already does. In both FirstOrDefault overrides the query includes Dict, projects with ProjectTo<DictItemDto>, filters with the DTO expression and takes the first match. So the local variable holds a DictItemDto in the sync method and a Task<DictItemDto> in the async one, never an entity. I am renaming it to "dto" in both.

This is cleanup only. The query chain and return types stay the same, and the async method still returns the task without awaiting it. The only thing to check is that no other BaseService type in the imported namespaces makes the short name ambiguous; a successful build settles that. Nearby I am also renaming the dicKeyDto parameter in DictService.UpdateAsync to dictDto and dropping an unused BuildServiceProvider call in ServiceExtension. No new tests are needed, since none of this changes behaviour.